The alarm confirmation log page has three problems. When a date field has been emptied by an invalid entry, clicking a page-jump button or a column header throws instead of doing nothing. A quick second click on a page button is ignored while the first load is still running, so the grid stays on the wrong page. The CSV export writes fields unquoted, so any device name, message or other value that contains a comma, a quote or a line break shifts that row's columns. All three should behave correctly.

In the page-jump handler and in ColumnHeader_Click, StartDate and EndDate are turned into DateTime with Convert.ToDateTime. The comment next to the page jump already admits this throws when the date text was emptied by an invalid entry. Both handlers are async void, so the exception is not caught by any awaiting caller and can take the page down. That means an emptied date box plus one click is enough to crash.

I'll switch both places to DateTime.TryParse and return early when either date fails to parse. With no valid range there is nothing useful to query, and doing nothing matches what already happens when the grid is empty. I'll also drop the sentence in the comment about the throw, because it stops being true. For the page jump, CurrentPage may already have been reset to 1 before the early return. That is harmless and the same as the empty-grid case. In ColumnHeader_Click the early return happens before the switch, so a sort click with bad dates changes nothing.

LoadAlarmConfirmLogDataAsync guards itself with _semaphore.Wait(0). If a load is already in flight, that call returns immediately and the request is dropped. So a rapid second click is lost and the grid shows the first page's data. The summary comment spells this out. Replacing it with await _semaphore.WaitAsync() queues the second call, and it runs once the first load releases the semaphore, so the last click wins. I'm not going to add a debounce or cancel the earlier load. Cancelling would need cancellation plumbed through the query layer, and queueing is enough to end on the right page. The semaphore is static, so the gate is shared across every instance of this view model. A load from another instance will now make this one wait instead of skipping. That is acceptable, but it's worth a look whether the release in finally always runs, since a missing release would now hang callers instead of silently skipping them. I'll rewrite the summary comment to describe the waiting behaviour.

For SaveToCsvAsync, every field is interpolated directly into the line with commas between. I'll add a small shared helper, CsvText.Field, in the Commons namespace. If the value's text contains a comma, a quote, a carriage return or a line feed, the helper wraps it in quotes and doubles any inner quotes. Otherwise it returns the text unchanged, and null becomes an empty string. I'm putting it in a shared class rather than a private method here because other CSV exports probably have the same flaw and can reuse it. Every column except the row index goes through the helper, including mac, the dates and _CodeType. The dates could format with commas under some cultures, and _CodeType is built by appending labels, so it is cheap to cover them too. The summary comment on SaveToCsvAsync needs updating to match.

Values with no special characters are written exactly as before, so existing exports of ordinary data don't change. Wrapping in quotes only when needed also keeps the output readable for anyone who opens it in a text editor.

Tests should check that CsvText.Field leaves plain text alone and returns an empty string for null. They should check that a comma, a CR and an LF each cause wrapping, and that a string holding a quote comes out wrapped with that quote doubled. For the view model, an empty StartDate or EndDate should leave both handlers returning without throwing and without a query. Two overlapping calls to LoadAlarmConfirmLogDataAsync should both run, one after the other, with the second page's data ending up in the grid.